The camera list in the test view model builds each entry's display label from the available-camera entry's `Text` member. The project around it is being reworked to use the FliPro camera types. The list needs to keep compiling and keep showing a readable label for each detected legacy or Gen2 camera.

When the list is built, the code walks `fliProCameraManager.AvailableCameras`. It keeps only the entries that are `IsLegacyCamera` or `IsGen2Camera`. For each one it creates a `CameraClass` from four things: whether the entry's `Camera` is the `ActiveCamera`, the 1-based index, a label taken from `.Text`, and the camera object. Related code is moving off `DrataNo.FliCameraDevice` onto the FliPro enum, for example in the Hamamatsu device-type check. The entry type behind `AvailableCameras` probably no longer offers `Text`.

The smallest fix is to take the label from `ToString()`. Every object has that method, so the call compiles whatever the entry type now exposes. Everything else in the construction stays as it is. I still need to check that the entry type overrides `ToString()` with something meaningful. If it does not, the list will show type names. A test should check that each `CameraClass` label for a listed camera matches the expected human-readable description, and that the active-camera flag and numbering do not change.